Some local variable names in the unit code are misleading or break our naming conventions. In GetMaxArmorKeptBetweenRounds, the accumulator is named as if it were the unit's armor, not the amount kept between rounds. In BonusDamageFromDamageType, the loop variable is capitalised like a type. The names should say what they hold, with behaviour unchanged, so readers don't misread the logic.

GetMaxArmorKeptBetweenRounds builds a CCStat from a base of 0. It walks GetEquipmentAndRelics, keeps the largest nonzero GetMaxArmorKeptBetweenRounds value, checks the result against the base, and returns it. The local is called `armor`, which suggests the unit's current armor and not the cap on armor carried over. I will rename it to `keptArmor`. BonusDamageFromDamageType sums GetBonusDamageAmount for equipment whose bonus type matches. Its loop variable `Equipment` is PascalCase, which in C# looks like a type or property. I will rename it to `equip`, the name the other loops here already use.

These are pure renames inside method bodies, so the signatures and the Mathf.Max comparison stay the same, and so does the nonzero filter. No callers need to change. In the same pass I am fixing a similar shadowing-style name in CCAttack's constructor, where the local `specialUnit` matched the field. Existing tests on armor retention and bonus damage should keep passing as they are. Any test worth adding would only confirm the max-of-equipment and sum-by-type results, which this refactor doesn't touch.